Tests that build GUI scripts have two different helpers for filling a script's empty fields with child objects, and they disagree. The shared GUI test helper fills only `dfControl` fields, and only those declared on the type the caller names. The account-test base class has a fuller version that also covers panels held as `GameObject` fields and engine components such as `Transform`. Scene tests outside that base class cannot get the fuller behaviour. I want one fill helper, reachable from any GUI test, that behaves like the fuller one, so every test sets up its layouts the same way.

Right now `AccountScene` has a protected static `Fill<T>` that walks `script.GetType().GetFields()`. For each field it decides what to create. A `GameObject` field is treated as a `dfPanel`. A field that is static, already set, abstract or not a `Component` is skipped. So is anything that is neither a `dfControl` nor a type from the engine's own assembly. For each remaining field it makes a child object named after the field, parents it under the script, and stores either the child itself (for `GameObject` fields), the child's transform (for `Transform`), or a newly added component. `GuiScene.Fill<T>` is a thinner sibling. It uses `typeof(T)`, so a script passed through a base-typed reference loses its derived fields. It also handles only null `dfControl` fields and adds the field type as a component without checking whether that type is abstract.

Two helpers with the same name and different rules are confusing. Tests outside `AccountScene` that go through `GuiScene` quietly get the weaker filling, and any test with panel or engine-component fields has to wire them by hand. The fuller logic should sit in one place that every test reaches.

I'll move the body of `AccountScene.Fill`, along with its summary comment, into `GuiScene.Fill` and delete the copy in `AccountScene`. I'm keeping it on `GuiScene` rather than having `GuiScene` borrow from `AccountScene`. `GuiScene` is the internal static helper the scene tests already use for `Child` and the like. `AccountScene` is an abstract base only the account tests derive from, and a protected member there can't serve other callers anyway. Once the move is done, every call site in the account tests becomes `GuiScene.Fill`: the header in the daily-reward and shop tests, the shop's inventory page, the profile menu and its list item, the equipment, proficiencies and inventory item, and the match reward summary and dialog. The `System.Reflection` import then has no use in this file. `GuiScene`'s file will need `System.Reflection` and `System` for `FieldInfo` and `Type`, which still needs a look.

Widening `GuiScene.Fill` changes behaviour for anyone already calling it. Those callers will now also get `GameObject` and engine-component fields filled. They will also pick up fields that only exist on the runtime type. I need to check that none of them relies on such a field staying null, for example a test asserting that a script copes with a missing panel. Skipping abstract types is a quiet fix in its own right: the old helper would have tried to add a component for a field typed as an abstract control.

A few edge cases matter. A `Transform` field can't be added as a component, so it takes the child's own transform. A `GameObject` field gets the child object back, not its `dfPanel`. Fields set beforehand, such as `PayCash` and `PayGame` or the nested menus, must be left alone. The non-null check handles that, and it is why callers set those fields before calling `Fill`. Game scripts from outside the engine's assembly stay unfilled unless they are `dfControl`s, so `Fill` doesn't create gameplay components with their own start-up side effects. Static fields are skipped too.

For tests, the existing account scene tests should run unchanged through the moved helper. That is the main check that the behaviour came across intact. It would also help to pin down, somewhere near `GuiScene`, that a `GameObject` field ends up holding a child with a `dfPanel`, and that a `Transform` field holds the child's transform. Already-set fields should keep their values. A script passed as its base type should still get its derived type's fields filled.